This data-model source in Melmedex.DesignXplorer.DataModel carries stale using directives. It names Melmedex.Graphics.Data.RenderStyle and Melmedex.Graphics.Data.VariableBase as if they were namespaces, and it pulls in Melmedex.ACT.Interop.Common. I want the imports cleaned up so the file builds against the current Graphics.Data layout, drops references it does not need, and behaves exactly as before.

The file imports Melmedex.Graphics.Data, and also Melmedex.Graphics.Data.RenderStyle and Melmedex.Graphics.Data.VariableBase as plain namespace imports. RenderStyle is probably a type inside Melmedex.Graphics.Data rather than a namespace, and a plain using of a type name does not compile. I could qualify every RenderStyle member inside the class body. A static import of RenderStyle is smaller, though: the unqualified names the code already uses keep resolving, and the method bodies stay untouched. The VariableBase import probably becomes unnecessary, either because the code does not use it or because the name is reachable through the Graphics.Data or static import. I still need to confirm which. Melmedex.ACT.Interop.Common looks unused here, so it can go.

Several sibling files in the same namespace make the same kind of import cleanup. I need to check the remaining files for other stray RenderStyle or VariableBase imports. I also need to watch that the static import does not make any name ambiguous with the other using directives. The real check is that the project compiles with no unresolved or ambiguous names and no change in behaviour.